The complete-bonus popup hard-codes the tank-capacity reward of 3 in two places: the "next value" preview label and the routine that saves the raised maximum. If the two ever drift apart, the popup shows one number and saves another. The reward should be defined once, with the energy-tank state, and both uses should follow it. The misspelled `increseTankCapacity` helper should also be corrected.

Today `Open` reads `loadEnergyTankMax()` into `prevValue` and computes `crntValue` as that value plus a literal 3. It fills the two labels, calls `base.Open`, and then calls `increseTankCapacity`. That helper reloads the maximum, adds its own literal 3 and saves it. The preview and the actual save are therefore tied only by two magic numbers that happen to match. I will introduce a shared constant, `COLLECTCOMPLETE_TANKCAPACITYREWARD`, on `EnergyTankStates` and use it in both places. The reward is a property of the tank state rather than of this popup, so it belongs there. I prefer that over having the helper accept the preview's computed value, because the existing call order and comments depend on the helper reading the stored maximum itself. I am also renaming the private helper to `increaseTankCapacity`. It is private, so only the call in `Open` needs updating, though I should still grep for string-based references.

Edge cases stay as they are. The helper still raises the maximum on every call, and it must still run after the labels are filled. The comments still say "3", which becomes stale if the constant ever changes. A test should check that after `Open` the stored maximum equals the old maximum plus the constant, and that `nextValue` shows exactly that saved value.